The class that represents a cell reference (a workbook, a sheet index, a row and a column) in the formula evaluation code is called `ConversionType`. That name says nothing about what the class holds. Readers of functions like intersection, ISREF, ISFORMULA, INDEX, OFFSET and AREAS-style lookups cannot tell that the values they test, cast and build are cell references or two-corner ranges. The type needs a name that plainly says it is a cell reference, used everywhere it appears, with no change to formula results.

Today the evaluators pass cell references around as `ConversionType` and ranges as `ConversionType[]`, where element 0 and element 1 are the two corners. In this file, the reference operator casts the evaluated operand with `as ConversionType[]`. `InvokeGcm` folds the areas of the first operand through `ReadText`, and `ReadText` builds a new two-element corner array from the `GetterRole` and `Scrollable` values of both inputs. The other evaluators do the same kind of work: they test `is ConversionType`, match on `case ConversionType[]`, read `Defaulto` and `FireMethod` to check that both corners share a workbook and sheet, and build new instances to return references. The type is fine. Only its name hides what it is.

I rename the class itself to `TCellRef` and update every place that uses it. That covers declarations, `as` casts, `is` tests, switch patterns, array creation and method signatures. I considered a using-alias or a thin subclass so the old name keeps working, but both would leave two names for one concept. A subclass would also break the `as`/`is` checks, because existing instances would not be of the new type. A full rename keeps the type checks exact. The member names (`Defaulto`, `FireMethod`, `GetterRole`, `Scrollable`) stay as they are, to keep this change mechanical.

The risky spots are the type tests. An `as TCellRef[]` or a `case TCellRef[]` that is missed, or left on the old name, would fail to compile rather than silently fall through to #NAME?, #REF! or `false`. So every pattern match has to move together, in this file and in the INDEX, OFFSET, ISREF and ISFORMULA evaluators. The arithmetic and comparisons stay exactly as they are. That includes the min/max corner computation in `ReadText`, which its own comment flags as not a true overlap. That needs its own fix, and I do not want it mixed into a rename. Any reflection, serialization or debugger display that uses the type name still needs a look.

Tests should pin down that behaviour is the same before and after. Intersections of ranges should return the same corners. A range spread over two sheets should still give #REF! or false from ISREF. A single-cell reference and a two-corner range on one sheet should both count as references. INDEX and OFFSET should return references when they are asked to return a reference. ISFORMULA over a range should return an array of the right size.